When play moves down to a floor that has no skull, a skull from an earlier floor that the player never stepped on stays visible on the new floor. A floor without a skull should show none, so a skull only appears where it actually counts.

In the floor setup in PlayManager, a non-skull floor marks the skull as already placed (isSetSkull = true), so the placement loop only handles the ladder and the stone. Nothing touches spawnSkull, though. If it was left active on an earlier floor and not stepped on, it stays at its old position on a floor where isSkull is false. The simplest fix sits at that same branch: when !isSkull, also call SetActive(false) on spawnSkull. I prefer this to hiding it on every floor change, because on skull floors the loop places it again anyway.

The test pins this down. It puts spawnSkull at (10, 8), activates it, then steps onto the ladder at depth 200 + 55 and waits. After the wait it asserts that the skull is no longer active. The existing check that isSkull matches depth < 200 still applies, and so do the later zero-depth steps.